The scene builders each keep private copies of the same two object-building helpers: one for an inactive root object and one for a child object. The copies in GameScene, EndScreenScene and SocialScene should go, leaving a single shared version, so the helpers cannot drift apart between scenes.

GameScene has its own private Inactive(name), which makes a RectTransform object and deactivates it, and its own Child(parent, name, components). Both are identical to the ones in ShopScene, where Inactive is already public. I will delete GameScene's copies and add a using static ShopScene directive so the existing calls resolve to ShopScene's versions. Child also has to be reachable from ShopScene, and I still need to check that it is public there. GameScene's own Text and Add helpers are members of the class, so they take precedence over anything the using static brings in.

SocialScene is the awkward case. Its Inactive takes a list of components and builds a plain GameObject with no RectTransform. To serve every caller with one helper, I will give ShopScene.Inactive an optional params Type[] list of components. Calls with only a name still compile. SocialScene's inactive objects will then carry a RectTransform, which probably does no harm, but it needs a look.

EndScreenScene gets the same cleanup. The tests should confirm that the menu and game still start up. SoundTests can reuse FreeModeTests.StartUp, which becomes internal, instead of repeating that start-up sequence.